When a unit model arrives whose parent isn't in the tree, it is added straight to the root Users collection on the calling thread, while child adds go through the UI dispatcher. Root-level adds should also happen on the UI thread, so that updating the bound tree view from a background handler doesn't fail or behave inconsistently.

Right now the handler looks up the parent with CMCommUtil.FindUnitModelByUID in Users. If the parent is found, the AddChild call is wrapped in an Action and sent to mainThreadDispatcher with BeginInvoke. If it isn't found, Users.Add(rootModel) runs right away on whatever thread called the handler. Users is probably bound to the tree view, so changing it off the UI thread can throw or corrupt the view. The existing comment even admits the two paths differ.

The simplest fix is to send the root add the same way: wrap it in an Action and BeginInvoke it on mainThreadDispatcher, matching the child path. I'll keep BeginInvoke rather than Invoke so both paths keep the same asynchronous ordering and the handler doesn't block. I also need to update the comment. One side effect is that the add now lands only after the handler returns. So if a child arrives before the queued root add has run, the FindUnitModelByUID lookup, which happens at handler time, may miss it. That ordering still needs a look. A test should check that Users changes only on the dispatcher thread.